When the split PDFs for a print task are uploaded from the task detail form, the design drawings listed in the design-files grid are not sent to the server. Only the PDFs get registered. Because of this, a later version of the same project has no history drawing to download and compare, unless someone pushes the DWG to the server by hand. The design drawings should go up in the same upload as the PDFs, and the progress should count both. If the user cancels or the upload fails, the design drawing records for that bill number should be removed along with the PDF records.

Right now the upload button builds a ProgressForm, sets its Argument to the list of split PDFs, and sets the bar maximum to pdfFilesList.Count, one step per file. form_DoWork runs upload.UploadBackground over the PDF list, keyed by this.DanJuBianHao. The modal result then decides what happens. Cancel and Abort both call PDFDelete.FromDatabase with the bill number and show their messages. OK moves on to the status update. Nothing in this flow touches the rows of dataGridView_DesignFiles, so the DWG files never reach the server. That is the gap: the history-version comparison for the next bill probably relies on those GeneralDWG records existing.

I plan to do the DWG upload inside the same background work, right after the PDFs finish, using the existing LocalFileUploadOfDwgDesign helper from the SystemCommon LocalFileUpload namespace. A second ProgressForm or a separate button would let the PDFs and drawings get out of step, and it would duplicate the cancel and abort handling. Keeping both in one DoWork means a single modal result covers everything. I collect each row's my_DesignFilePath cell value into a list. I pass pdfList.Count as the starting offset so the progress picks up where the PDFs stopped, and I raise the bar maximum to the PDF count plus the design grid's row count. Both uploads are keyed by this.DanJuBianHao, so the bill number key stays the same everywhere.

For cleanup, both the Cancel and Abort branches also need to call LocalFileUploadOfDwgDesign.DeleteUploadedFile with the bill number. That keeps a partial upload from leaving drawings registered after the PDFs have been deleted. The OK branch stays as it is. I update the comments about the maximum and the cleanup to mention design drawings.

There are edge cases. A cancel that lands during the PDF phase leaves no drawings uploaded, and the delete should still be harmless then; I need to check that the helper copes with nothing to delete. An empty design grid adds zero to the maximum and passes an empty list, which should be fine. A null path cell would throw on ToString(). The grid is read from the DoWork handler, which may run off the UI thread. I'll probably keep that as it is, since the PDF path already depends on the form's state, but I should check it. Separately, opening a second detail while one is already visible reuses the singleton with stale data. The work list should close the visible form and create a new one, so each detail loads its own drawings.

The tests should pin down that a successful upload of DJW1 leaves exactly one GeneralDWG row in FS_FILE. They should also check that a cancelled upload leaves no undeleted PDF or GeneralDWG rows. The history test can then produce its baseline by running split and upload on DJW1, instead of calling the web service directly.